When an identity with non-ASCII characters is round-tripped through the SOAP-string identity serializer, it comes back wrong. An example is a name like MÜNCHEN\jürgen. Characters such as umlauts turn into question marks. The deserialized identity's Name should match the original exactly, because localized user and domain names are common.

Serialize writes the identity with a SoapFormatter into a MemoryStream, reads the bytes back, and turns them into a string using ASCIIEncoding. Deserialize goes the other way: it calls GetBytes on the soap string with ASCIIEncoding and feeds the bytes to the formatter. The SoapFormatter emits UTF-8 bytes, so any multi-byte sequence is not valid ASCII. Those bytes decode to '?', and the information is lost before Deserialize ever runs. Switching both directions to UTF8Encoding makes the string conversion match what the formatter writes. Pure-ASCII payloads give the same string as before, so existing stored values should still read back. Strings that were already mangled stay mangled.

The exception serializer has the same ASCII pattern and needs the same fix. I'll add a test that round-trips a GenericIdentity named MÜNCHEN\jürgen and asserts the Name is unchanged. A matching test with a German exception message covers the exception serializer.